A countdown red envelope never actually shows. Once OpenRed passes the daily-limit, countdown and block-timer checks, nothing appears, and for types other than General or Auto it only reports a failure. Each envelope type (General, Auto and Fix) should open its own view when triggered, so the player can see and claim it.

OpenRed runs its checks in order: the daily limit, then the remaining countdown, then the optional block timer. The first failure goes to the delegates. After that it stores fromUser. Its last step only tests whether cdRedtype is neither General nor Auto, and if so calls OnFailed with NoInitialized. For General and Auto it does nothing more, and Fix is treated as uninitialized. So a successful call reaches no UI at all. I'll replace that test with a switch on cdRedtype. General opens TPCdRedView with useCloseAnim. Auto and Fix open TPCdRedAutoView and TPCdRedFixView with animPosition. Each view gets a new PassLifeImp(this) so it can report back, and the default case keeps the NoInitialized failure.

A switch is better than widening the if, because each type needs a different view. The doc comment also needs to say that OpenRed opens the view. Tests should check that each type shows its view only after all checks pass, that an unknown type still reports NoInitialized, and that a failed check still returns before any view opens.